The wall test problem, which checks the mechanical control curve, only accepts the Pelsania-specific young-concrete material type. Elsewhere the code base now refers to young concrete through the abstract base type, in databases, capsules and tests. As a result this problem cannot be set up with young-concrete materials handled at that level. It should take any young-concrete material so it fits with the rest of the material handling.

Today WallForMCMechControlCurve's constructor and its static Init take a Materials.MPelsaniaYoungConcrete. When one is given, Init wraps it in a SecCapsule<MPelsaniaYoungConcrete> and hands it to MaterialDescr.SetObject on the first CDBlHYoungConcrete block handler. Other parts of the code are moving to abstract types. Databases hold SecCapsule<T> where T derives from MAbsMaterial, and the tests already build SecCapsule<MAbsYoungConcrete> entries. So the capsule type here must match. I change the parameter type of both the constructor and Init to MAbsYoungConcrete, and I change the capsule's type argument the same way. I do not cast down to the Pelsania type, because that would keep the narrow coupling in place.

The null default on ycm stays as it is. So does the if (ycm != null) guard, so a call with no material still leaves the block's default in place. I still need to check that CDBlHYoungConcrete.MaterialDescr is typed over MAbsYoungConcrete. If it is not, SetObject will not accept the new capsule. I also need to check that callers passing the Pelsania type still compile. A test should build this problem with a young-concrete material, for example MYoungConcrete2013, and check that the block's description holds it. It should also check that a null material leaves the block's default unchanged.